The monthly-taxation month picker for one company can list months that belong to other companies. The current-year condition contains an OR, so part of it escapes the company filter. The list should show only the chosen company's months, in processing order.

The query joins SF010 to SF001 and builds its WHERE clause as "SF010.会社コード={0} AND {1}", with strWHERE dropped in as-is. When strWHERE holds an OR for the current year, SQL binds AND tighter than OR. Whatever sits to the right of the OR then matches rows from any company, so other companies' months leak into the dialog. The old comment only dealt with keeping ORDER BY apart from the condition. It relied on a trailing space inside strWHERE.

I'll wrap the substituted condition in brackets at the AppendFormat call rather than edit each place that builds strWHERE. That one change covers every variant of the condition, and the closing bracket also keeps ORDER BY separate even without a trailing space. The same pattern in CkyGetYmNippo's query needs the same bracketing, and other dialogs that build this query are probably worth a look. A test should run with an OR-bearing current-year condition while data exists for two companies, and check that only the selected company's rows come back, ordered by 処理月数.